The film info page's code-behind is hard to read and review. Many locals have cryptic or misleading names such as prem1, prem2, premQ, feesOne, txtQ, txtSbory, ypr, la, aa and AllDuration. There are also throwaway temporaries that only pass a value on to the next line, redundant string interpolation around values that are already strings, and a stale comment. I want the page tidied so its intent is obvious from the names alone. The page must behave exactly as before: same labels, visibility, formatting and database effects. The same kind of cleanup applies to the rating-tap handler in the related view.

Today InfoFilmPage works, but reading it takes effort. The premiere block builds its text from prem1, prem2 and premQ. premQ holds the " / " separator first and is then reused as the final string. The fees block uses feesOne, feesTwo and feesThree plus txtQ for the separator and txtSbory for the result, so nothing says which figure is world, USA or Russia. The series-count label in ShowSeriesBlock is called ypr. The cleanup loops in the delete path use la and aa for "all links of this actor or director" and "the actor or director record". None of these names helps the next reader.

My plan is to rename to what each value is. The premiere parts become worldPremiere, rusPremiere and premiere. The fees become feesWorld, feesUsa and feesRus, with separator for the joiner and feesText for the result. The duration sum becomes totalDuration, since the old AllDuration also broke local naming style. The label becomes seriesTitle. In the delete path I use linksOfActor and actor, and linksOfDirector and director. In premiere I keep the existing trick of using the same variable first for the separator and then for the joined text. Splitting it into a separate separator variable there would be nicer, but renaming alone keeps the logic line-for-line identical, which is the point of this pass.

The second kind of noise is temporaries used once. mainDisplayInfo is only read for Density, rating only feeds ShowRating, and initModal only copies openAddEditPage before the check. xFrame only exists to be passed to frame.Add. I inline each of them. In the series loop, $"{m2.Groups[1].ToString()}" and the interpolation inside Convert.ToInt32 wrap a string that is already a string, so calling ToString directly gives the same value. The comment "imgData = (img, width, height)" just restates the tuple fields the code already uses by name, so I drop it.

Edge cases to watch: inlining must not change evaluation order in a way that matters. DeviceDisplay.MainDisplayInfo.Density is read once either way. openAddEditPage is a field read at the same point. The Frame initializer sets the same Width, Key and ImgThumb, and the lambda still captures imgData from the same iteration. In the fees code I must keep the order in which separator is set, or the " / " placement will drift. Convert.ToInt32 still sits inside the empty try/catch, so a malformed duration is skipped as before. I am not touching the Butget property name because it is part of the model, not a local.

The rating-tap handler in the related view has the same pattern: an int local that only feeds slRating.Value. I inline it there too. It stays inside its try/catch, so non-numeric text in MyRating is still swallowed. Other places in the project probably have similar names, but I am keeping this pass limited to these two spots.

Because nothing should change in behavior, a test should check the outputs of the text-building logic. txtPrem should show "Мир X / РФ Y" when both premieres are present, only one part when one is empty, and be hidden when both are empty. txtFees should show the world, USA and RU combinations, with separators only between present parts, and be hidden when all are empty. txtDuration should be computed from the summed third capture group, and series names taken from the first. Deleting a film should still remove an actor or director only when exactly one link refers to them.